The result summary in JanelaEstrutural builds its lines of text through a helper called Texto11. That name says nothing about what the helper does. It reads like a font size or a leftover number, and it hides that the helper makes the wrapped text lines of the result summary, in either the normal or the faded colour. The helper should get a descriptive Portuguese name that fits the rest of the window's identifiers, so that anyone reading the summary code can see what it builds. The summary's look and behaviour must not change in any way.

The summary code calls Texto11 in three places. It is used for the line with the maximum utilisation, steel mass and cost, for the line with the top-of-column displacement, truss deflection and the optional 3D buckling factor, and for the faded caption above the most loaded bars. The helper creates a TextBlock with wrapping and a top margin of 4. It sets the foreground through a resource reference, to "TextoNormal" when normal is true and to "TextoApagado" when it is false. Nothing in the body ties it to the number 11, so the name is unclear and misleads the reader. It fits with the tidying of names elsewhere in the window. SameVaos becomes MesmosVaos, delNorma becomes daNorma, molde becomes foraDoEspaco, and prateleiras becomes pranchas, all so that the names say what the things are.

I'm naming it TextoDoResumo, because every caller is a line of the result summary. I considered a name built around the colour choice, but the bool already covers that, and the summary is what the helper is for. I'm keeping the signature, (string texto, bool normal), as it is. Changing the parameter would widen the change for no gain, and the calls are positional, so they carry across as they stand.

The method is private, so only this partial class can reach it. Still, JanelaEstrutural is split across several files, so before renaming I'll search the whole project for Texto11 to be sure no other partial file calls it. Then I'll update all the call sites together. The build will catch any call I miss. This is a pure rename, so no behaviour test is needed, and no text, margin, wrapping or colour resource changes. If anyone wants to check by hand, the summary still shows the two normal-colour lines and the faded caption in the same places as before.